The core library and the chart types that build on it are moving from the "Torlafen" prefix to "Alfa". The chord diagram graphic still uses the old names: its own class, the base class it derives from, the core namespace it imports, the reference type for link ends, and the shared colour and sanitising helpers. After the rename it will no longer build. It should be published under the Alfa name and use the Alfa types, like its sibling chart classes. The chart JSON it produces must stay exactly the same, so dashboards that show chord diagrams keep rendering as they do now.

Today the chord diagram class is `TorlafenChordDiagramBusinessGraphics`. It derives from `TorlafenFusionChartsBusinessGraphicBase` and imports `TorlafenCore`. Its nested `ChordDiagramNode` and `ChordDiagramLink` derive from `TorlafenSvgBusinessGraphicItem`. Links hold `FromNode` and `ToNode` as `TorlafenReference`, defaulting to `TorlafenReference.Empty`. The JSON builder calls static helpers through their owning types: `TorlafenSvgChartBusinessGraphics.ColorStringToFusionCharts` and `ColorToFusionCharts`, and `TorlafenFusionChartsBusinessGraphicBase.SanitizeStringForJson` and `BoolToIntStr`. `CreateNodes` and `CreateLinks` pass around a dictionary keyed on `TorlafenReference`.

Every one of those names is being renamed to the Alfa prefix. That includes the core namespace, which becomes `AlfaCore`. The combination chart, line chart and sunburst classes are getting the same treatment, so this file has to follow or it stops compiling. The class itself becomes `AlfaChordDiagramBusinessGraphics`, to match its siblings' new names.

I'm doing a plain rename of each identifier. I considered using-alias directives that map the old names onto the new types. I also considered keeping a thin `Torlafen…` subclass as a shim for callers. Both leave two names for one thing and invite new code to pick the wrong one, and the sibling classes are going straight to the new names. I'm also leaving the static helper calls qualified with the type name, not relying on inheritance. It keeps the call sites recognisably the same and makes sure no behaviour slips in. The namespace `PrideRen` and the nested type names `ChordDiagramNode` and `ChordDiagramLink` stay as they are. Code that uses the nested types only has to change the outer class name.

Nothing about the output should move. The white "FFFFFF" fallback for a blank `bgColor` stays. So does `showLegend` being "0", the caption appearing only outside cockpit mode, and the optional keys appearing only when their "not set" sentinels are not passed. Nodes lacking text or a reference are still skipped. The first node for a duplicate reference still wins the hash entry. An unknown link reference still produces an empty string. The one real dependency is that `AlfaReference` keeps the same equality, `IsNullOrEmpty` and `Empty` semantics as before. The dictionary lookups and the node filter rely on those. That should hold if the type was only renamed, but I'll confirm it in the core library. I also need to check whether anything resolves this class by its type name as a string, for example in persisted settings or reflection-based factories. A rename would silently break that, so it needs a look.

Outside this file, every caller that constructs `TorlafenChordDiagramBusinessGraphics` or names its nested types needs updating. Those are probably the dashboard and control-handler code that pick a chart type. I'll search the solution for leftover `Torlafen` identifiers once the sibling files are done. String literals such as CSS variable names are a separate question from type names. I won't touch them here.

For tests, the most useful check is a golden comparison. Build a chord diagram with a few nodes, including one without text, one duplicate reference and one coloured node. Add links, one of which points at an unknown reference. Then assert that the JSON equals the output the class gave before the rename. Smaller checks should confirm that `IsEmpty` is true with no nodes and that SVG export stays unsupported after construction. A compile-level check that no `Torlafen` type names remain would catch stragglers.